When a native pointer is already registered in the shared NativeToManagedMap as a plain base wrapper, such as D3D11COUNTER_DESC, looking it up as the derived CD3D11COUNTER_DESC throws InvalidCastException. The same happens for the other CD3D11* wrappers. The lookup should return a usable derived wrapper and not crash.

Right now the derived __GetOrCreateInstance looks the pointer up in the base class's NativeToManagedMap and casts whatever it finds straight to CD3D11COUNTER_DESC. That map is shared with the base type, so an entry put there by a plain D3D11COUNTER_DESC makes the cast fail. When saveInstance is true, a miss also writes the map slot through the indexer. I want to return the cached object only when it really is the derived type, using a type-test pattern, and otherwise build a new wrapper. I could overwrite the base entry with the new derived wrapper. That would quietly replace a registration another caller still holds, so I use TryAdd instead, which keeps the existing base entry. The catch is that the new derived wrapper then stays unregistered, and each lookup of that pointer makes a fresh one.

The same cast-and-overwrite pattern is in the sibling wrappers: viewport, query, sampler, textures, buffer, views and box. They all need the identical change. Tests should cover four cases. A pointer saved as a base wrapper returns a derived instance without throwing. The base entry is still in the map afterward. A pointer already saved as derived returns the same object. A fresh pointer with saveInstance true gets registered.